When a new fertilizer (Duengemittel) record is saved in the edit form, the ID the form keeps for it is read back from the generator afterwards. If another user inserts a fertilizer at about the same moment, the form can pick up that other row's ID and go on working with the wrong record. A newly saved record should always end up with its own key, even when several sessions save at the same time.

Right now the save routine runs the INSERT (or the UPDATE) through ExecuteReader and closes the reader at once. If iID is still 0, it then reuses the command to run SELECT GEN_ID(ID_DUENGEMITTEL, 0) FROM RDB$DATABASE and takes that value as the new key. The existing comment already admits the flaw: GEN_ID with increment 0 returns the generator's current value, not the value this insert used. So any insert by another session between the two statements hands us the wrong ID. Reading the generator inside the same transaction doesn't help, because generators sit outside transactions.

The clean fix is to let Firebird report the key it used. I'll add RETURNING ID to the INSERT text and read the reader that comes back from executing the statement. That removes the second query completely, so no window is left open. The update branch gets no RETURNING clause. It yields no row, and it only runs when iID is already set, so the read loop is skipped there. rs has to be closed and disposed on both paths now, so the Close and Dispose calls move out of the iID == 0 block. The comment needs rewriting to match. A test should insert from two sessions at the same time and check that each form's iID equals its own row's ID. It should also check that an update leaves iID unchanged.